The Climb upgrade level is read by its own copy of the Wings level lookup. It duplicates the reflection for the stats instance and the Steam ID. The two can drift apart. Also, the wall check casts rays every tumble tick even when the player has no Climb level and no wall run is active or spent. Share the lookup and skip that pointless work.

Today ImpactPatch.WingLevel returns 0 when Wings is disabled. Otherwise it gets the StatsManager instance through _stats, reads _wingLevels, resolves the Steam ID through _steamId and looks up the avatar. The climb class has its own _stats and _steamId fields and a ClimbLevel that does the same thing against _climbLevels. I'll pull the body of WingLevel into an internal UpgradeLevel(avatar, FieldInfo) that takes the dictionary field, so Wings and Climb read levels the same way. WingLevel keeps its enabled check and calls UpgradeLevel with _wingLevels. The climb class drops its own _stats and _steamId, and ClimbLevel becomes the ClimbEnabled check plus UpgradeLevel with _climbLevels. Passing the FieldInfo is simpler than a second method per upgrade.

In the climb tick, I'll compute the level before FindWall and return early when the level is at most 0 and the state is neither Running nor Spent. An active run can still end, and a Spent flag can still clear on a wall, so those cases must still cast rays. A test should pin down three things. The level is 0 when the dictionary entry is missing. Wings and Climb resolve the same steam ID. With no level and an idle state, FindWall is never reached.